Video classification is moving to a new, database-oriented type scheme. The FFmpeg thumbnail helper still checks the old "file" video type, so it no longer recognises which videos are real local files. It should capture thumbnails for standalone movies and single videos, and skip everything else. At the same time, the movie and TV-show info loaders should be easier to call: they should not throw unless asked, and episode formatting should be on by default.

`TryGetVideoThumbnailByFFMpeg(Video, TimeSpan?)` returns an empty string unless the path exists and `CurrentVideo.VideoType` equals `VideoType.FileInfo`. Video kinds are now described by `VideoDBType`, so the guard has to be written in those terms. The cases that correspond to a single playable file are probably `Movie` and `SingleVideo`, and I will allow exactly those two with a pattern match. Every other kind returns an empty string just as before. The `File.Exists` check stays first, so a missing file still short-circuits. Whether TV episodes or other kinds should also get thumbnails needs a look, because this guard excludes them.

`GetMovieInfo(string, bool)` and `GetTvShowInfo(string, bool, bool)` force every caller to pass flags that are almost always the same. I will give them defaults. For `GetMovieInfo` the flag defaults to false, which keeps the quiet path of returning null when the file is missing or parsing fails. For `GetTvShowInfo`, `getEpsodeFormart` defaults to true and `isTherow` to false. I am renaming the movie flag to `isForce`. Its doc text still says it controls throwing, and that is still what it does: it throws on a missing file and rethrows on a parse failure.

Elsewhere the `VideoNfoCenter` parameters are being renamed (`isAsk`, `isGetMovieInfo`), and callers that use named arguments must move with them. Any remaining references to `VideoType.FileInfo` also need updating. Tests should pin down three things. A Movie or SingleVideo with an existing file reaches FFmpeg. Other types, and missing files, return an empty string. `GetMovieInfo` called without the flag returns null rather than throwing.